TrancieverTemp handles a reading of 0 as an error, but a full-scale reading of 255 ("FF") still returns a temperature of about absolute zero. A full-scale reading should also return the "ERROR: NaN" error string, so a broken or saturated sensor does not show up as a plausible value.

Today TrancieverTemp converts the argument to a byte and computes tmp_volt as 330.0 * tmp / (255 - tmp). For 255 the denominator is zero, and double division gives positive infinity instead of throwing. The only guard is tmp_volt <= 0, which infinity passes. Math.Log of infinity is infinity, so the 1/(...) term collapses to zero and the result is -273.15. The function then reports that number as if it were real, while a 0 reading correctly gives "ERROR: NaN".

I could test tmp == 255 directly. I would rather guard the computed tmp_volt next to the existing <= 0 check with double.IsInfinity, so both failure modes sit in one condition and return the same "ERROR: NaN". Because tmp is between 0 and 255, tmp_volt cannot be NaN, so infinity is the only case missing. I will update the comment to say full scale is treated as an error. A test should assert that TrancieverTemp("FF") returns "ERROR: NaN", and the existing "00" case should still pass. batTemp uses the same curve, so its high end probably needs a look as well.